The block that computes the reduction factors c79 through c86, and the nearby values that lead to the "Carbon Dioxide Reduction" label, is very hard to read and review. Almost every operand is wrapped in an explicit (double) or (float) cast that does nothing, so the formulas are buried under noise. The same happens in the checks that decide whether an entered percentage is above zero. I want these expressions cleaned up so the formulas read plainly. Every computed value and the displayed percentage must stay exactly the same, bit for bit, for every input.

The calculation builds c79 to c86 as long products of terms such as (1.0 - 0.13 * (double)this.l47). It then derives i25, m23, a24, m28 and a29, and a29 ends up in CO2Reduction.Text. Most of the casts do nothing in C#. A float or int operand mixed with a double literal such as 0.13 or 1.0 is already promoted to double. An int mixed with a float is already promoted to float. That covers the (float)this.l32 casts, which suggest the l-fields are probably int flags and the k-fields float fractions. The casts make each formula about twice as long as the math it expresses, so it is hard to check a coefficient against its intent.

The real job is to remove only the casts whose removal cannot change the result, and to leave alone any cast that decides which precision a subexpression is computed in. C# evaluates * and / from left to right. For a term like 0.22 * (double)this.k58 * (double)this.l58, the leading double literal already makes every following step double, so the inner casts can go. The same holds for 1.4 * k44 * l44, 0.12 * k32 * l32, and the b19 chain in c86. There each (double)this.b19 is multiplied or divided by a parenthesised (b19 + literal) that is already double. In m23, (double)(this.m22 * 3600f / 44f) / 2797.115 becomes this.m22 * 3600f / 44f / 2797.115. That keeps the same float-then-double split, because the float operations still run first from left to right.

The form (1.0 - (double)this.k33 * this.l33 * 0.835) is a case where a cast must stay. Without it, k33 * l33 would be computed in float before the multiply by 0.835, and that can round differently. So I keep the cast on the first operand there, and in the matching k34 term of c81. Terms such as (double)(this.k54 * (float)this.l54) and (double)((float)this.l44 * 0f * this.k44) are computed in float inside the parentheses either way. Dropping both casts keeps the float product, which is then promoted when it meets 1.0. In c79 and c81, 1f - this.k32 * this.l32 stays a float subexpression, exactly as before.

The outer (float) on each assignment has to stay, because narrowing a double into a float field needs an explicit cast. The (double) inside Conversion.Int((double)(this.a29 * 1000f)) also stays, because I want to be sure which Int overload is chosen. In c79, (double)this.k67 / (0.746 * (double)this.i4) becomes this.k67 / (0.746 * this.i4). The denominator is double, so the division is double whatever k67 is. I still need to confirm that k67 is not an integer type whose meaning depends on the cast elsewhere.

The percentage checks such as if ((double)this.float1 > 0.0) compare a float against a double literal. Since float widens to double exactly, dropping the cast gives the same comparison, including for zero and negative values. These checks set l32, l33, l34 and l73 along with their k values, so they matter for the rest of the calculation.

For testing, I would take a set of representative option combinations, such as each l-flag on and off, nonzero k percentages, and the l65, l66 and l71 branch that divides m28 by 1.117. I would record c79 to c86, m28, a29 and the label text before the cleanup. Then I would assert bit-identical floats afterward. Inputs that push c79 across 0.95 are worth including, since that comparison picks a branch.